The shared statistics enums (durations, item categories, outpatient/inpatient, clinic grouping, subjects) have been reduced to a single name per value. This search class still uses the old member names, such as enDuration.Day and the item names ExamFee, JuSaFee, MaChuiFee and EndoScope, so the statistics project no longer builds. Update the class to the consolidated names without changing any query it produces. The daily-duration month filter and the two-digit item code sent for each Korean category label must stay as they are, so search results match what users see today.

Today this class builds its month filter from m_Condi.Duration. When the duration is enDuration.Day, it emits an "AND N.JRMM in (...)" clause listing all twelve months. Otherwise it quotes the month of StartDate. Further down, a switch maps Korean category labels (주사료, 마취료, 이학요법, 정신요법, 처치수술, 검사, 방사선, "CT, MRI", 산재) to an enItem member. That member is turned into a two-digit code through UBString.ConvEnumToInt and IntToStr. The special 진찰료 branch also fills aStr with a padded code, but its comment says aStr goes unused there and that the assignment only keeps it consistent with the other categories.

The cause is the enum cleanup. The form code that fills the combo boxes used to need .Cast<T>().Distinct() over Enum.GetValues, which suggests the enums carried aliases: several names for the same value. Those callers now drop Distinct(), so each value probably has exactly one name left. enDuration now appears to use Korean members (일, 달, 년), and enItem uses names like Inject, Anesthesia, Physical, Psycho, Operation, Exam, X_Ray, CT_Mri, Industrial, JinCal, IpwonFee and CheoBangFee. The old names this class references are gone, so it fails to compile.

I am renaming references rather than adding compatibility aliases back to the enums. Aliases are exactly what made Distinct() necessary and produced duplicate combo entries, and the sibling search classes are already moving to the single names. The mapping is: Day to 일, ExamFee to JinCal, JuSaFee to Inject, MaChuiFee to Anesthesia, IhakFee to Physical, JeongSinYoBub to Psycho, ChuChiSuSul to Operation, Experiment to Exam, EndoScope to X_Ray, CT to CT_Mri, and SaJae to Industrial. Two of these need care. EndoScope under 방사선 (radiology) reads like a mismatch, and ExamFee against JinCal is not obvious from the names alone. I still need to confirm in the enum definition that each old alias had the same integer value as the name I am switching to. If EndoScope and X_Ray differ, the 방사선 code would change and the query would return different rows. I cannot settle that from this class alone.

Other places need a look too. Any remaining references to enDuration.Day, Month or Year, enUDept.ALL, enCli.PCGROUP and the like elsewhere in the statistics classes and the print module must move to the new names. Subject checks in the form also switch to new identifiers. I also want to verify that GetEnumDesc on the new members still returns the exact strings the combo boxes and print labels compare against.

A test should pin down the generated SQL fragments, not only compilation. With Duration set to 일, the duration text must still be the twelve-month JRMM list, beginning with "AND" so LoadData can swap it for "WHERE". With any other duration, it must be the quoted month of StartDate. For each Korean label in the switch, aStr must equal the same two-digit string the old member produced. "전체" must still yield an empty string, and the 진찰료 branch should be checked as well.